When a text's own button is hidden, looking up "the button this text is on" keeps climbing and lands on some unrelated button further up, so acting on that text presses the wrong thing. A text whose button is hidden should count as having no button.

ButtonOf walks up from the label's transform and asks Buttons(node) at each level. It returns the single button when there is exactly one, and gives up on more than one, or on reaching a BasePanel or a Popup. Buttons probably counts only buttons that are showing, which would explain the fault. If the label's group has its button deactivated, that level reports zero. The walk then moves on to the parent, where one visible button elsewhere in the panel can be returned as if it belonged to the text.

I want to stop at the first node that has any collider under it, hidden ones included, by calling GetComponentsInChildren<Collider>(true). That node is the text's own group. If its button is hidden, the answer is null. I could instead make Buttons count hidden buttons, but it is probably used elsewhere, so this check stays local to ButtonOf. The order matters: the exactly-one case is checked first, so a visible button is still found. A test should put a label under a group whose button is inactive, with one visible button higher in the same panel, and expect null. A second test should check that a label inside a visible button still resolves to that button.